When an IRVE installation (uso 8) is reopened, the forced protective conductor section the user chose in CBConducProtect comes back empty or different. The installed section is already restored, but the protective conductor is lost. It should be kept exactly as saved, so certificates don't silently lose data.

On opening, the IRVE branch clears and refills the section lists, including CBConducProtect, which is filled with values up to "630". Clearing the items can drop the current selection. For CbSeccIntalada the code reads the stored value back through CertificadoActual.AccesoCertificado.GetValorString and sets its Text. The comment already admits that CBConducProtect has no matching restore, so when CbForzarCondProtec is checked the forced value is lost. The fix is to restore CBConducProtect the same way, from its stored value by name, right after CbSeccIntalada. That keeps both restores in one place, and it is simpler than rebuilding the items only when they differ. I'll also update the comment.

One edge case is an unforced conductor. The stored value may then be empty or computed, and I still need to check that putting it back doesn't fight with any later recalculation. The test should open Madrid with uso "8" and set the line voltage, 63 A, 25 m and the forced checkbox, then choose "25", return, and assert that CBConducProtect still reads "25".